The blocking dispatch calls on UnityDispatcher hang forever if the work they wait on throws. When the action passed to Invoke raises an exception on the main thread, or a coroutine's step throws partway through, the waiting background thread spins without end. A failure should end the wait just like success does, so callers are not stuck. The doc comment should describe this.

Invoke queues a lambda through BeginInvoke that runs the action and then sets done to true. The caller spin-waits on done with Thread.Sleep(0). If the action throws, the assignment never runs, and the caller spins forever. The coroutine path has the same flaw. The wrapper stores false for the enumerator under coroutineLocker, then calls MoveNext with WaitForEndOfFrame between steps, and stores true only after the loop finishes normally. An exception from MoveNext skips that, so the blocking coroutine invoke never sees true. That wait also reads ActionsInProgreess with TryGetValue without taking coroutineLocker, while the main thread writes it under the lock. Reading a dictionary during a write is not reliable.

My fix wraps the action call in try/finally so done is always set. In the coroutine wrapper I put the MoveNext loop in try and the write of true in finally. A yield inside try with a finally is legal in C# iterators. I am not catching or logging the exception. It still surfaces wherever it does today, which is probably the dispatcher's update loop; that needs a look. The waiter now checks the dictionary inside lock(coroutineLocker) and sleeps outside the lock. The main-thread deadlock noted in the summary stays, so the comment keeps it and rewords the throw case. A test should throw from an action and from a coroutine step, and confirm both blocking calls return.